The wizard page for image handling still refers to the application base as a namespace, writing `BaseApp.BaseApp.daemonEngine` and `BaseApp.BaseApp.m_License`. The application base is now a single class in DotNetCommon, and there is deliberately no `BaseApp` namespace any more, so this page no longer builds. It needs to reach the image engine, the image catalog and the licence object through that class, and still see its nested types unqualified. Behaviour must stay exactly as it is: the page should open, inspect, size and create images as before.

Today the page imports `using BaseApp;` as if it were a namespace and calls into the statics through the doubled path `BaseApp.BaseApp`. It does this when checking a picked image's validation via `GetImageInfo`, when taking the root folder of the image catalog to get a unique name, when adding up media info for the selected items, and when calling `m_License.CheckLicense()` before moving to the next page. The statics now live on `DotNetCommon.BaseApp`, and a global alias points the bare name `BaseApp` at that class. Because of that alias, `BaseApp.BaseApp` now means a member called `BaseApp` on the class, which does not exist. The `using BaseApp;` line also fails, since no such namespace exists.

I am switching the import to `using static DotNetCommon.BaseApp;`. The page probably uses some of the nested enums (sizes, file systems, disc types) by bare name, and a static import keeps those resolving without extra qualifiers. The two interface files next to it are moving to the same form. Each call drops one `BaseApp.` and goes through the alias. I could write plain `daemonEngine` thanks to the static import, but I keep the `BaseApp.` prefix so the page clearly reads the shared application state. Adding back a `BaseApp` namespace is not an option, because it would hide the class in every file that imports DotNetCommon.

Nothing else here changes. The calls, their arguments and the `out` parameters stay the same, as does the null check on `imgInfo`. The check is that the project compiles and the page behaves as before. It still needs a look whether other files that used `BaseApp.BaseApp` have been updated the same way.